The bank statement import tests need to confirm that the form shows the expected message boxes and to answer them automatically. Examples are the warning when an invalid COA is typed and the error when an invoice payment cannot be saved. A helper that presses message box buttons during a test and counts the boxes already exists, but only the cashbook tests can use it. Make it available to the other test classes that share the same base, so the import form tests can use it without copying it.

Right now `Answering` is a private static method in `CashbookTests`. It starts a WinForms `Timer` set to 200 ms. On each tick it scans `Application.OpenForms` for a form whose type name contains "MessageBox". It then chooses a button label from the supplied list, indexed by how many boxes it has already handled and clamped to the last entry. It clicks the button whose text matches once "&" is stripped, or closes the box if no button matches. After the action finishes it stops and disposes the timer and returns the count. Nothing in it depends on the cashbook, but because it is private, the new import statement tests cannot call it. Those tests need it to answer the "OK" on the invalid COA warning and on the "Unable to save transaction" box.

The base class `CashbookTest` already holds the shared helpers: `Call`, `Rows` and the reflection field accessors. I will move `Answering` there and make it `protected static`. The body stays exactly the same, so existing cashbook callers keep the same behaviour. The alternative is a second private copy in the import test class. That would duplicate the timer logic and let the two copies drift apart, so I won't do it. I should check that the import test class derives from `CashbookTest`, or from something that does. It probably does, since it already uses `Rows` and `Field`.

A few edge cases carry over unchanged. If `buttons` is empty, the index calculation fails once a box appears. A box with no matching button is closed rather than left hanging. The count increments even when closing instead of clicking. The new tests should pin down that exactly one box appears when the user moves off an invalid COA cell, and that the failed payment path shows its error box and leaves the row unposted.